In the section detail report view, the newer report-findings list only appears for rating history entries whose version number is 1. Entries at later versions also use the newer findings but show nothing. The questions list may also show stale data after re-initialisation. Both should display correctly.

Right now InitialiseFindingsList sets ShowNewReportFindingsList only when SelectedSectionRatingHistory is non-null and its VstVersionNo equals 1. The comment right below says any entry with a non-null VstVersionNo uses ReportFindingsList, and only null-version entries use the older FindingsList. So a version 2 or later entry loads its data into the new list but keeps that list hidden. I'll change the condition to VstVersionNo != null so the visibility matches the data routing. That is better than listing versions one by one, which would break again on the next version.

In the initialisation path, QuestionsList is only built when it is null. When it already exists, it keeps whatever it loaded before. I'll call QuestionsList.Refresh() after the null check so the list reloads every time. Tests should cover three cases: version 1, a higher version and a null version. They should also check that an existing QuestionsList is refreshed.